The missile power-up test reaches its setup by backdoors. It instantiates the power-up select screen prefab straight from Resources, and it starts the run by calling GameManager.instance.StartGameIntro() directly. So it never checks that a player can actually get there through the HUD: opening power-ups from the start screen, pressing Done, then Play. The test should walk that real path with pointer clicks, so that broken menu wiring fails the test rather than slipping through.

Right now the test loads "Brakes/UI/PowerupSelectScreen" with Resources.Load, instantiates a loose copy and activates it. It equips the missiles on that copy and then calls GameManager.instance.StartGameIntro() itself. That proves the screen's own buttons and the rocket bookkeeping work. It says nothing about whether the screen in the HUD is the one the game uses, or whether the start screen's Powerups and Play buttons do their job. A stray copy could even mask a bug where the real HUD screen keeps different state.

I want to drive it the way a player would. I'll use PointerInput.Click on "HUD/StartScreen/Powerups" and then look up the live screen with GameObject.Find under "HUD/PowerupSelectScreen". The Use button is still invoked through onClick, as before. The run then starts by clicking "HUD/PowerupSelectScreen/Done" followed by "HUD/StartScreen/Play". Each click is wrapped in Assert.True, so a missing or non-clickable target reports where the flow breaks, instead of surfacing later as a null reference. I need using UnityEngine.EventSystems for the pointer plumbing. I still need to check that the HUD paths match the scene hierarchy, and that Done really returns to the start screen so Play is reachable.

The assertions that follow stay the same. GameData.GetTotalRocketCount() should be 1 after play, Missiles should be active in abilityManager, and Launcher_Base should become active. That pins down that equipping through the real UI and starting through the real Play button spends one pack and raises the launcher.